Reading CEL data for PCA with the maximum number of data points set to zero (or a negative value) does not work: the read never finishes, or yields no columns. Zero should mean "use every probeset", as it already does in distributed mode, so that all data points are read.

Both readers in this class clamp maxNumDataPoints only from above: if it exceeds the probeset count, it becomes the probeset count. A value of zero passes through unchanged. In the first path that allocates allIntensityData with zero columns. In the second path the row loop works from rowOffset, and probably advances by maxNumDataPoints, so a step of zero never moves forward and the read hangs. Distributed mode passes zero to mean "everything", which is how it reaches this code.

The smallest fix is to treat any value of zero or below as "all rows" in the same clamp, replacing it with probesetCount or rowCount. That is better than guarding each loop. Negative values get the same treatment. The Calvin-based reader needs the same rule where it calls Math.Min with the data set's row count. Otherwise the readers would disagree. A test should read with zero data points under a timeout, then check that every probeset comes back as a column and that the values match.